In the plug-in loading loop and the stop routine, some local variables have unclear or non-English names: Tipos, T, and dtx. They should get descriptive English names so readers can follow the code. Behaviour must stay exactly the same.

The loader calls dll.GetTypes() and stores the result in an array named Tipos, which is not English. It then walks that array with a variable named T, compares each type's Name to kvp.Value, and creates an instance with Activator.CreateInstance. In the stop path, a DateTime named dtx holds the deadline, which is five seconds from now. The wait loop sleeps in 10 ms steps while _stopped is false and DateTime.Now is before that deadline. None of these names tells the reader what the variable holds. T also looks like a generic type parameter, which makes it misleading.

I rename them to types, type and waitTo. This is a purely local rename. Logic, the 5000 ms limit, the comment and the 10 ms sleep all stay as they are. Because every variable involved is local, nothing outside these methods needs to change. The existing build is enough to confirm the change. Any plug-in loading tests and stop/timeout tests should keep passing unchanged.